The booth's opening welcome has almost nothing to say about the setting. It does not know where we are racing, what time of day it is at the track, what the weather is doing, what this session is, how long it runs or which cars are entered. It also cannot introduce the commentators by name and role. I want the welcome to set the scene and introduce the booth, so the broadcast opens like a real one.

Separately, the batch loop still prepares audio through the old queue name. It should go through the same speech service that the rest of the class now uses.

The batch loop prepares audio for each line before waiting on `holdUntil`, so playback can start once the hold resolves. It does this through `_queue.Prepare`. The rest of the class now uses `_speech` for enqueueing, `_state` for race state and `_logger` for logging. The `_queue` call is the odd one out and needs to become `_speech.Prepare`, keeping the same arguments: the speaker name only when `IsDuo`, and the expensive flag.

For the welcome I'm adding two private helpers rather than building the text inline wherever the welcome prompt is made. They read only from `_state`, `_league` and `Booth`.

The scene text covers several things:
- The place joins `TrackName`, `TrackConfig`, `TrackCity` and `TrackCountry`, skipping blanks, and says "unknown" if all of them are empty.
- Entrants leave out the pace car and spectators. The car list uses only distinct, non-blank car names.
- Time of day appears only when `TimeOfDay` is zero or more, formatted as hh:mm.
- Weather appears only when the snapshot has weather.
- The "Today" line joins the league `Season`, `SessionTitle` and `SessionType`. It then adds the lap count if laps are greater than zero. Otherwise it adds minutes if `TimeSeconds` is greater than zero.

A null `Latest` snapshot must not throw. In that case there is no time, no weather and no session length, but the place and entrants still appear.

The introductions list each booth member in order. Each gets their configured `Role`, or else "lead commentator" for the first and "co-commentator" for the rest.

The welcome prompt builder still needs a look so it actually uses both helpers.

Tests should cover:
- All track fields blank, giving "unknown".
- Pace cars and spectators left out of the count.
- Laps winning over time when both are set.
- A null snapshot.
- Default roles for a two-voice booth when no role is configured.